The web part modification tool has three problems. The placeholder "PersonalizationImpersonUser" login it creates for unauthenticated visitors persists after the browser closes, when it should last only for the session. Each rebind resets the control-type dropdown to its first entry, losing the user's choice. When the dropdown has no selected value, the type-change handler crashes converting an empty string to a number.

When the control is visible and the request is not authenticated, the code calls FormsAuthentication.SetAuthCookie with "PersonalizationImpersonUser" and persistence set to true, then redirects. That placeholder identity only exists so the IsInRole checks can run. It should not outlive the browser session, so I am passing false for persistence. The redirect stays as it is.

The second block calls DDListDataBinder and then DDLControlTypeBinder. It then fires ddl_ControlTypes_SelectedIndexChanged by hand. Rebinding ddl_ControlTypes probably replaces its items, so the selection falls back to the first entry. I am capturing SelectedValue before DDLControlTypeBinder runs and restoring it afterwards, but only if Items.FindByValue still finds it. A type that has vanished from the list would otherwise throw when assigned. I prefer this to skipping the rebind, because the list may really change.

ddl_ControlTypes_SelectedIndexChanged calls Convert.ToInt32 on SelectedValue. That throws when the list is empty or nothing is selected, which can happen right after binding. An early return on an empty value avoids the crash.

Tests should check that a chosen type survives the rebind and that the previously shown controls reload. They should also check that an empty dropdown causes no exception, and that the cookie issued is not persistent.